In the target-pruning path of AITargetManager, the out variable that receives the entry removed from the targets-and-scores dictionary is named `targetObject1`. It is easily confused with the loop's `targetObject`. It should have a name that says it holds the removed entry, so the removal logic reads clearly.

When a target is null, has not been detected for more than 4.0 seconds, or no longer passes GAME_STATE.AttackLogic for this team and the pack's salvage setting, the code calls TryRemove on `_dictionaryOfTargetsAndScores`. It then sets `_rankedListNeedsToBeCreatedAgain` and marks the target as wiped. TryRemove needs an out parameter, and today it is declared as `targetObject1`. Next to `targetObject` that name suggests a second live target, or a copy the later code relies on. In fact nothing afterwards reads it, and the later checks still work on `targetObject`.

I'm renaming the local to `removedTarget` so its role is plain. A discard would also work, but a named variable keeps the removed entry easy to inspect while debugging, and it matches the explicit-declaration style of this block. Behaviour does not change: the same key is removed, the same flags are set, and nothing else in the file is touched. Since this is purely a rename, no new test is needed. Any existing coverage of pruning stale or unattackable targets should pass unchanged.